The asset grid's "queue upload" command does nothing to the assets. It only raises an event for the upload pane, and it works only when that pane happens to be listening. Queuing from the grid should mark the chosen assets as queued for upload, save that change and show it, just as queuing from the upload pane's own queue list does, whether or not the upload section has been opened.

Right now `CommandExec` handles `AssetGridCommand.QueueUpload` by invoking the static `UploadQueued` event with the assets. Nothing on the asset changes unless a subscriber exists. If the upload pane has not subscribed yet, the command is silently lost. I would rather the command change the model itself, the same way Delete and Undelete already do. For each asset that is not deleted and not already queued, it sets `UploadStatus` to `AssetStatus.QueuedForUpload` and calls `App.CUR.Assets.NotifyItemChanged(asset, true)` so the change is saved and shown. Skipping deleted assets and already-queued ones avoids pointless notifications. The event then has no purpose and goes away. The upload pane probably subscribes to it somewhere, so that subscription has to go, and the pane should instead build its lists from the assets' statuses.

The test adds two to-upload assets to a temp folder and queues only the first from the main thread. It then checks that the first asset's status is `QueuedForUpload`. After that it opens the upload section and checks that `queueGrid` and `newGrid` each have one row, so only the queued asset moved.